Regular (const) orders cannot be copied. The `PUT api/ConstOrder/copy/{id}` endpoint is switched off in the controller, so the API has no way to start a new order from an existing one. Users have to re-enter the client, terms, routes and ride templates by hand.

The endpoint should work. It should produce a new order with the same details and routes, keep the links between those routes, bring along the source order's ride templates (with their calendar dates when `fillCalendar` is sent as true), and give the copy a deal of its own. It should answer with the new order's id.

The copy action in `ConstOrderController` sits inside an `#if false` block, so it is never compiled. It depends on pieces that have not existed until now: `ConstOrder.Clone`, `IConstOrderHelper.Copy`, `IDealHelper.CreateDealFromOrder`, and a `ConnectedRoutes` collection on `ConstRouteUnit`. The first three are now written in Core. The connections between routes already exist as `ConnectedRouteUnits` on `BaseRouteUnit`, so I switch both uses in the action to that name instead of adding a second collection that would duplicate it. Once the block is live, the action's body probably needs something from `BackOffice.API.Core.Extensions`, so I add that using. Exactly which member it needs still needs a look.

The action records each source route's connected unit ids. It then walks the copy's routes, maps those connections to routes at the same positions in the copy, adds them to `ConnectedRouteUnits`, and updates each unit through `_constRouteUnitRepository`. `Clone` builds a fresh `RoutePack` with cloned units but does not save anything. Updating those units first would leave them pointing at a pack that has not been saved. So I save `destinationOrder.RoutePack` through `_routePackRepository` before the loop. Whether that repository is already injected into the controller needs checking.

Ride templates are matched by position. `Copy` finds the template's route in the source pack and takes the copy's unit at the same index. If no route matches, or the index falls outside the copy's list, the new template has no route. When `fillCalendar` is false, the dates start out empty. The orders test should pin this down: a copy made with the `fillCalendar` header set to true succeeds, its single template keeps the producer price of 700 and both dates, and the copy's deal belongs to the original client.